The pixel tooltip code in the image viewer uses local names that hide what the values are. The variable holding the largest value the stream's significant bits can represent is called `elbowGrease`. The per-channel column minimum is called `minMax`, even though its neighbours are `maxDR`, `blkAvgDR` and `pprAvgDR`. Anyone reading or changing the tooltip has to work out what these names mean. Rename them so the tooltip code reads plainly, and leave the tooltip text and its values exactly as they are today. Related code elsewhere in the form is getting the same kind of tidy-up.

When the mouse moves over the image, the tooltip is built from the stream's significant-bit count. The code computes `(1 << _CurrentStreamData.bitsSig) - 1`, which is the largest value that bit depth can hold, and stores it in `elbowGrease`. That value goes to `MapTo8BitSpace` once for each of r, g and b to get the 8-bit RGB figures. Further down, for 2048-wide images, each channel with `ChanDef[index] > 0` calls `BuildColumnInformation` with four out parameters. The first is declared as `minMax`, but the format string labels it "Min", and the other three all end in DR. The names are simply wrong or unclear. Nothing about behaviour depends on them.

I'll rename `elbowGrease` to `fullScale`, since it is the full-scale code value for the bit depth. I'll rename `minMax` to `minDR` so it matches `maxDR` and the others. This is purely a rename. I won't touch the expression, the argument order to `BuildColumnInformation` (min, max, pprAvg, blkAvg), or the format string. That order differs from the order the values appear in the string (BlkA before PprA), but the current code already handles that correctly, and reordering anything here could swap the displayed averages. Both variables are local to this handler, so the only references to update are the three `MapTo8BitSpace` arguments, the first out argument to `BuildColumnInformation`, and the `string.Format` argument list.

The same pass covers similar local names in other files: `temp` becomes `streamIdx`, `columnOffest` becomes `columnOffsets`, `orgFR` becomes `orgDoNotUpdate`, and the `BinaryReader` `sw` becomes `sr`. None of these renames crosses a method boundary. A compile plus a quick tooltip check should confirm that the text is unchanged: the 8-bit RGB values and the Min/Max/BlkA/PprA figures on a 2048-wide stream should match before and after the rename.